The play-through tests in MainMenuTests and their sibling suites check for errors by asserting that FrameLoop.exceptions is empty. Exceptions that never reach that list can slip past this check. The tests should fail whenever any exception shows up in the play session's log output.

Right now these scenarios include Assert.Empty(FrameLoop.exceptions). That only sees what the frame loop itself catches and records. I suspect some failures are logged through another path, such as a handler that catches and logs, or a coroutine error, and never land in that list. The session log, Play.Log, is the text the harness collects while it drives the game. Checking it for the word "Exception" covers whatever gets written there, whichever path it took. I still need to confirm that Play.Log really gathers Unity's log output.

It is a plain substring check, so any harmless log line containing "Exception" would fail a test. I accept that because the strictness is the point. The swap is identical everywhere, in MainMenuTests and the Guide, Start, EndlessResult, UpdateAvatar, HeroPet, LevelMap and ShopLottery suites. A test should pin down that a logged exception fails the scenario.